The rotation transforms for the general sound player and the recorder on the note page are named with a misspelling ("Anngle" instead of "Angle"). That makes them hard to find by search and inconsistent with ClassroomMarkAngle. They should be spelled correctly everywhere without changing how the page rotates for each auto mode.

Right now, when AuotMod is 0, 1, 2 or 3, the code sets both GeneralSoundPlayerTcAnngle.Angle and RecordTcAnngle.Angle to 0, 270, 180 or 90 degrees. It then copies RecordTcAnngle.Angle onto each ClassroomMark's ClassroomMarkAngle inside ClassroomMarkTc. The only fault is the doubled "n" in the two transform names. It is purely cosmetic, but it makes searching harder and clashes with the correctly spelled ClassroomMarkAngle. I'm renaming them to GeneralSoundPlayerTcAngle and RecordTcAngle and leaving the angle values and the loop unchanged.

These names are almost certainly x:Name elements declared in the page's XAML, so the markup has to be renamed together with the code-behind. Otherwise the generated fields won't exist and the build fails. I also need to search for any other references, such as storyboards, bindings by ElementName, or other handlers, that still use the old spelling. AuotMod looks misspelled too, but it is outside this rename and may be referenced elsewhere, so I'm leaving it alone. A check should confirm that each of the four modes still gives the same angle on both transforms and on every ClassroomMark.